When I open a work order with JTAppType=JTViewObject and the object has no variants configured, the node's status is blanked. ObjectCatType2 no longer holds the work order's status from the job history, such as "U". Anything that depends on that status then sees nothing. The view should keep the status the work order already has.

In the node setup under the SPORINGSLOGGKAT comment (kategori=SPORK, kategori2=object category), node.ObjectCatType and node.ObjectCatType2 are only assigned when kategori or kategori2 is not null. When no variant category applies, these values are probably empty strings rather than null. So the check passes, and the status already on the node is overwritten with "". I will change both conditions to assign only when the string has a length greater than zero. ObjectCatType has the same flaw, so it gets the same fix.

Using Length > 0 assumes kategori and kategori2 are never null at this point. I still need to check how they are initialised. If they can be null, string.IsNullOrEmpty is the safer choice. The test should pin down the real scenario. It adds the equipment, replaces the t24jobb_historikk row for objectid 400010 with objid 400003 and status_k "U", and opens the JTViewObject window for 400010. Then it asserts that FormCallingnode.ObjectCatType2 is still "U".